The new material-summary (材料汇总) code needs shared helpers that don't exist yet. It needs a fixed date-time format for naming history records. It also needs a way to get a tax-inclusive price from a base price, a risk factor and a tax rate, and a way to strip the tax back out. Without these shared helpers, each caller would work the numbers out its own way and the prices could disagree.

Right now this static class only holds things like the current EditMode. The new summary code needs three things from a shared place. The first is one date-time format for history record names: "yyyy-MM-dd HH:mm". The second is a tax-inclusive price formula: base × factor / 100 × (1 + rate / 100). The third is its inverse for removing tax: price / (1 + rate / 100). I'm putting them next to EditMode as public statics so every caller uses the same formula. I also put a worked example in each formula's doc comment. For the first formula, 100 with factor 110 and rate 13 gives 124.3. For the second, 113 at rate 13 gives 100.

The factor is a percentage, so 100 means no change. The parameter order is (jj, shuil, fxxs), with the rate before the factor. Callers need to watch that order. The names are unclear, so the doc comments carry the meaning. Both formulas work in double with no rounding. If callers need rounded prices, they have to round at their own end; that still needs a look. A division by zero can only happen when the rate is -100. A test should check both doc examples. It should also check a round trip: with the factor at 100, stripping the tax from the tax-inclusive price gives back the base price. Finally, it should check that the date format string is exactly "yyyy-MM-dd HH:mm".